The score system has no way to load achievements. Nothing builds the set of achievements with their localized names and descriptions, and nothing restores which ones the player has already unlocked. Each achievement should show its translated text and keep its unlocked state across sessions.

Highscores already load through a one-shot method guarded by highscoresLoaded. Achievements need the same treatment, a guarded load that runs once, guarded by an achievementsLoaded flag. I build one entry per value of the AchievementID enum instead of keeping a hand-maintained list, so adding an ID is enough to get a new achievement. The name comes from the strings table under "ACH_" plus the ID name, and the description under that key with "_DESC" appended. Unlocked state comes from PlayerPrefs under "ach" plus the numeric ID, where a value of 1 means unlocked. That has to match what SaveAchievements writes, so I still need to check that method uses the same key and value.

Because the names come from LocalizationSystem, LoadStrings has to run before this. Otherwise GetString returns its "NOT FOUND" text, and the achievements keep that text because of the loaded guard. A test should check three things: one achievement per enum value, only IDs stored as 1 come back unlocked, and a second call leaves the array unchanged.